Two behaviours have no regression tests. First, the RPN calculator should keep both X and Y when a division by zero is attempted, so a later addition still works on the original operands. Changing the precision should reformat the number currently being typed, not the last result. Second, when the chain layer saved in the CoGo editor settings does not exist in the current drawing, saving other settings should still persist, and the saved layer should stay as it was.

No product code changes here, so I am adding tests that pin down behaviour the application should already have. They drive the host through scripted sessions with Start and HostSession.CopyOf. For the calculator I enter 9, Enter, 0, then Divide, and send "enter", probably to dismiss the error prompt. Then Plus and a print of the display. If both operands survived, the display reads 9.0000, which is 9 + 0 at the default precision. Next I type 7, set PercisionList to 0.00 and print again. I expect 7.00. The result 9 would format as 9.00, so this output shows the entry being typed was reformatted, not the last result.

The settings case needs two sessions against separate drawings. The first is a temp drawing holding a single LayerTableRecord named Survey, where I set ChainLayerCombo to Survey and press OK. The second uses coedit.xml, which probably lacks that layer. There I change only cboDistance to 0.00 and press OK. The risk is that the dialog fails or drops the save when the stored layer is not in the combo. So I read the one user.config under the settings directory and assert two things: iDistAccu is 2, and ChainLayer is still Survey. I use regex matches that allow attributes between the name and its value element.